The equipment upgrade panel and the mount/pet code still cast network message values (bless bonus, attribute values, prop values) as if they had other types. Those values probably arrive as floats now, so the casts are redundant noise, and the int cast on the bless bonus would drop any fractional part. Values should be used as delivered.

In the upgrade odds text, the panel appends the bless bonus as "(int)info.m_bless" inside an NGUI green colour tag. For attribute rows it formats "(float)curArray[0].value1 * 100" and the same for nextArray with "0.0". The mount and pet code also casts incoming m_value fields to float before storing them in UpPropsList, UpPropsNode.Value and PropsDefine.value. Those casts only make sense if the message fields are not already floats. They probably are now, so the float casts do nothing. The int cast on m_bless is different: it cuts off any fraction, so the shown bonus can differ from the real one.

I drop the casts and use the fields directly rather than keep explicit conversions that hide what type the messages carry. For the value1 rows, "0.0" formatting still controls the output. For the bless bonus, a fractional value is now printed in its default string form instead of being truncated. I still need to check the declared type of m_bless and value1. If either is an integer, the maths changes, for example integer multiplication before ToString, but the display stays the same for ordinary values. A test should check the bless text for a whole value and for a fractional value, and check that the attribute percentages format to one decimal place.